Some notification and pop-up helpers in this form are written more verbosely than they need to be. In the message-update and close handlers, a separate variable and flag surround a dictionary lookup. The pop-up list label builder stores its result in a temporary before returning it. These should be tidied into the modern compact C# style, with no change in behaviour, so the code reads more easily.

The handlers that update a notification's message and close a notification both declare a ThemedMessageBox up front. Each calls notifications.TryGetValue into a bool hasMsgBox and then branches on that flag. Unknown or destroyed handles fall through and are ignored. _CreatePopUpListLabel builds a Label into the local l and returns it on a separate line. None of this is wrong; it is just noise. I'll inline the lookup into the if using an out variable declaration, and return the object initializer directly.

Inside the DoInvoke lambdas, msgBox stays scoped to the lambda, so the out-variable form shouldn't clash with other names there. I'll still confirm it compiles. Unknown handles still skip the body, and the close path's swallowed-Close, Dispose and dictionary-removal sequence is untouched. The label keeps the same properties. No callers need to change. Existing tests covering message updates, closing unknown and known handles, and the label's properties should pass unchanged. If anything, a test should confirm an unknown handle is still a no-op.